A networked multiplayer battle mode, probably arena, needs each player's client to tell the others when it is ready for the absorb-heart step. Today the shared battle base class has no hooks for that handshake. Without them, subclasses have nothing to override, and the battle flow cannot wait for every player before it continues.

This base class exposes a virtual IsPreparingReady property but nothing for signalling readiness across clients during the absorb-heart phase. I'm adding virtual Send/Receive hooks that cover both parts of the handshake. SendReadySelfAbsorbeHeart and the two ReceiveReadySelfAbsorbeHeart overloads handle the per-player part: one overload takes the ready user's id and the other takes nothing. SendReadyAllAbsorbeHeart and ReceiveReadyAllAbsorbeHeart handle the all-ready part and carry the DeckPosition targets. This matches the pattern I'm applying across the other battle core classes, such as next-battle readiness, roll count, guard, and continue.

I'm making them virtual and having them throw NotImplementedException rather than making them abstract. That way the existing single-player subclasses still compile untouched, and only the multiplayer subclass has to override them. The risk is that a single-player path calling one of these hooks would crash at runtime. A test should confirm that the multiplayer override handles both receive overloads, and that nothing in the single-player flow reaches these hooks.